Several UI tests each carry their own copy of a loop that polls the application's open forms until one matches. The copies drift apart: one asserts non-null, another throws a timeout. The tests should wait for a form in one consistent way, with a clear failure when it never appears.

In this test the connect call runs on a background task, and the test then polls Application.OpenForms up to 100 times, sleeping 100 ms each time, for a form whose type name is "MessageBoxForm". If none turns up, it fails with Assert.NotNull. WindowOf in another test file uses the same loop shape to find the vision window by its _mainPort field, but it throws a TimeoutException instead. I am moving that loop into Harness as OpenForm, which takes a predicate, keeps the same 100 × 100 ms budget, and throws TimeoutException("no such form") on failure. Both callers can then use it.

Once the loop is gone, this file no longer uses System.Linq or System.Threading, so both usings can be dropped. The Harness file needs those namespaces available. In WindowOf the reflection lookup should use ?.GetValue, because the shared helper runs the predicate against every open form, including the message box, which probably has no _mainPort field. The behaviour of this test stays the same. It should still cancel the box, see Connect return within 10000 ms, and leave link disconnected.